Some of the code in the form that drives the search panel and builds the fiscal device info dump uses bare magic numbers. The check that hides the full-match and VAT filters when the search type is "Wszystkie" tests the combo box index against 5. The synthetic info documents are written with type codes 100, 101 and 102. These literals are easy to get wrong and hard to follow. The same values should be expressed through the project's existing named search-type and document-type definitions, so a reader can see what each one means. Behaviour should not change.

Right now the visibility logic compares cbSearchType.SelectedIndex directly to 5, and a comment explains that index 5 is "Wszystkie". When the search controls are being shown and that index is selected, v is set to false, which hides cbFilterFullMatch and cbFilterVAT. Later, the code that builds the info dump appends three synthetic document lines. Each has ID 1 and a Base64 body of code page 1250 text, and they carry type codes 100, 101 and 102: the first info text, the "Numer Ewidencyjny" line and the "Numer Pamięci Chronionej" line. Nothing is broken. The problem is that these numbers only make sense if the reader knows the combo box order and the document type table by heart.

The project already has a SearchType enum with an All member and a DocumentType enum with FirstShipmentSchedule, RegistrationNumber and ProtectedMemoryNumber. I want to use those instead of adding new local constants, because then the parser and this writer share one definition. For the search check, I cast SelectedIndex to SearchType and compare it with SearchType.All. This only works if the enum's underlying values follow the combo box item order, so All must be 5. I need to confirm that in the enum definition and wherever the combo box items are filled. For the documents, I cast each member to int when concatenating. Without the cast, the member name would be written into the line instead of the number. The name FirstShipmentSchedule for code 100 looks a little odd for an info block. I still need to check that it really maps to 100 and is the member the parser uses for this record, so the format stays the same.

The comment above the search check should now name SearchType.All rather than index 5. The comment about the synthetic document can still describe type 100, as long as the enum value matches.

A test should confirm that the output is identical to before. The three appended lines should still carry 100, 101 and 102 in the type field. With the search type set to All, the full-match and VAT filters should stay hidden, and with any other type they should be visible.